Validation of the multi-watch setting borrows the weather-alert value table, so the two settings are quietly tied together. Multi-watch values should be checked against their own table, so that changing either setting's options cannot break the other's validation.

The comment above WeatherAlert says that checkMultiWatch validates against that table, which is why WeatherAlert must contain every MultiWatch key. Today both tables have keys 0 and 1, so this happens to work. It is fragile, though. If MultiWatch gains an option, the check rejects it unless someone also pads WeatherAlert with a meaningless entry. If WeatherAlert is ever trimmed, valid multi-watch values start failing. The only thing guarding this is a comment. I could keep the arrangement and rely on the comment, but pointing checkMultiWatch at MultiWatch removes the coupling outright. With that done, the comment has nothing left to describe and should go.

The real edit is in checkMultiWatch, which I still need to look at. I also need to check whether anything else validates against WeatherAlert on MultiWatch's behalf. A test should confirm that checkMultiWatch accepts 0 and 1, rejects values outside MultiWatch's keys, and takes its allowed set from MultiWatch rather than WeatherAlert.